In the game result window, each method that opens a mini-game declares a local called `_ballColor`. The underscore prefix is the convention for private fields, so a reader can take these locals for class state and start looking for where else they are read or written. There are six near-identical copies: the window opened with a parameter list, shoot-to-score, penalty, free kick, corner kick and one-on-one. Each should use a plain camelCase local name instead. This is a naming cleanup only. Every mini-game must open with exactly the same ball colour as it does now.

Every mini-game launcher in this window has the same block. It picks the opposing team's jersey, which is the away jersey or the home jersey depending on a condition I'm not changing. It sets a local `Color _ballColor` to the jersey colour at that jersey's `BackColor.ColorIndex`. If our team's back colour index matches the opponent's, the colour changes. On one branch it copies `AppConfig.Colors.JerseyColors` to a list, removes our back and pattern colours, and takes a random entry via `MathUtil.random(0, colors.Count - 1)`. On the other branch it uses the opponent's pattern colour. The final value goes to a window model constructor: an object array in the first case, `StaticMiniGameWindowModel.CreateStaticMiniGameWindowModel` for shoot-to-score, penalty, free kick and corner kick, and `OneOnOneMiniGameWindowModel.CreateOneOnOneMiniGameWindowModel` for one-on-one.

The problem is purely the name. In this code base an underscore prefix reads as a field. A method-local `_ballColor` suggests state that survives between calls or is shared across methods, and it is neither. It is assigned and consumed within one method body. Renaming it to `ballColor` in all six methods makes the scope obvious. It probably also clears whatever naming analyser flags it.

The code suggests a bigger alternative. The colour-selection block is copied six times, verbatim apart from a comment in the first copy, and begs for a shared helper. I'm deliberately not doing that here. Extracting a method would change structure in six places, and the first copy carries a comment about the second `Remove` call dropping a duplicate entry. Merging the copies deserves its own review, where someone checks that the copies really are identical, including that comment's intent. Keeping this to a rename means a reviewer only has to confirm that every occurrence changed and nothing else did.

Scoping matters for correctness. Each `_ballColor` is declared inside its own method, so renaming it in one method cannot collide with another. I do need to check that no method already has a local or parameter called `ballColor`. I also need to check that the class has no field or property named `ballColor` that the new local would shadow. That is a quick search of the file. Every reference must be updated, whether it is a declaration, an assignment in either branch, or an argument, or the build breaks. A compile error is the best signal that none were missed, since C# will not silently bind the old name to something else unless a field named `_ballColor` exists. That also needs a look before I rely on the compiler.

Nothing outside this file should depend on a local variable's name. The object-array path passes values by position, so the name does not matter there either. No other files need to change.

For verification, behaviour must stay identical. If there is a test around the ball colour choice, it should still pass unchanged: the opponent's back colour when the back colours differ, the opponent's pattern colour on the non-random branch, and on the random branch a colour that is neither our back nor our pattern colour. A quick manual check is also enough: launch each of the six mini-games once with clashing jerseys and once without.